Frequency-axis objects cannot be compared meaningfully today. Every call that hands out a `Spectrum` builds a new one, so comparing two axes that hold the same frequencies gives "different". Callers checking whether two paths or attenuations share a grid get the wrong answer.

Some existing callers also expect names that are missing:
- `SoundPath` offers no `Spectrum` view of its axis, under either `osqc` or `FrequencySet`.
- `PathAttenuation` has no `snlv` (frequencies), no `snlw` (count), and no indexed value access through `get_snlx`/`set_snlx`.

Those callers should compile and behave as expected.

Right now `Spectrum` only wraps a `SampleGrid` and converts back to it implicitly. It does not override `Equals`, `GetHashCode` or `==`. So equality is reference equality. `PathAttenuation.Data` returns `new Spectrum(Axis)` on every call, which means even `x.Data == x.Data` is false. What callers actually mean by "the same axis" is "the same frequencies". The grid already answers that through `IsDirectlyCoupled`, so I base `Equals` on that rather than comparing the frequency lists element by element myself.

The hash has to agree with that equality. I'll combine the grid's `Count` with the hash of its first frequency, and return 0 for an empty grid so nothing indexes past the end. This only holds if directly coupled grids always have the same count and first value. That is probably true, but `IsDirectlyCoupled` still needs a look to confirm. `operator ==` must handle nulls: two nulls are equal, and a null left side must not call `Equals`. `!=` is simply its negation.

Beyond equality, the other names are thin wrappers:
- On `SoundPath`, `osqc` builds a `Spectrum` from `Axis`, and `FrequencySet` forwards to it.
- On `PathAttenuation`, `snlv` forwards to `Axis`, `snlw` to `Length`, and `get_snlx`/`set_snlx` to the indexer.

Nothing is copied, so writes through `set_snlx` land in the same storage. Tests should pin down several things:
- Two `Data` calls compare equal and hash equal.
- Spectra on different grids are unequal.
- Null comparisons on either side work.
- An empty grid hashes without throwing.
- A value set through `set_snlx` reads back through the indexer.